A JSON handler that reads a raw JSON body posted without an '=' (as $.post(url, JSON.stringify(data)) sends it) gets nothing on Mono. .NET files such a body as the value of a null form key, but Mono files it as a key with an empty value, so the handler sees an empty string and fails to deserialize. The handler should read the body the same way on both runtimes. The fix should also be covered by a test that posts such a body to the real hosted ASP.NET runtime, not just to the helper in isolation.

The handler takes its JSON text from context.Request.Form[0]. On .NET, a urlencoded body with no '=' becomes an entry whose key is null and whose value is the whole body, so Form[0] holds the JSON. On Mono the same body becomes a key with an empty value, so Form[0] is empty and the JSON is lost. My fix in the handler is narrow: if Form[0] is null or empty and the process runs on Mono (Type.GetType("Mono.Runtime") is not null), take Form.GetKey(0) instead. I keep the Mono check so a real empty value on .NET is left as it is.

The harder part is testing. Unit tests on JsonHelper.Deserialize cannot catch this, because the behavior comes from the runtime's own form parsing. The route test class already hosts a copy of the RouteSite folder through ApplicationHost.CreateApplicationHost, with a SimpleWorkerRequest subclass that records the status and captures output. Today that harness can only do GET with an empty query. I want to reuse it for a POST, so the web tests can post a JSON body to a handler on the site and check the reply.

So I give Request an optional body. When a body is present, GetHttpVerbName returns POST, GetPreloadedEntityBody returns the bytes, IsEntireEntityBodyIsPreloaded returns true, and GetKnownRequestHeader supplies Content-Type as application/x-www-form-urlencoded with UTF-8 and Content-Length as the byte count. Without those headers the runtime would not parse the body into Form at all. Get gains an optional postBody string, encoded as UTF-8. Passing null keeps the current GET path as it is, so the existing route test needs no edits beyond setup and teardown.

Next, the site setup and teardown inside W14_Routes_EachFormReachesItsHandlerWithRouteData move into internal static StartSite(out string site) and StopSite(host, site), and Within becomes internal. The other test class can then share them. I would rather extract these than copy the folder-copy and host-start code into a second place. One catch: a lambda cannot capture an out parameter, so I copy site into a local before passing it to CreateApplicationHost. The handler deserializes JSON, so Newtonsoft.Json.dll must be copied into the site's bin as well, or the hosted call would fail when it loads the handler.

Two test classes each starting an ASP.NET host in parallel could run into trouble. HttpRuntime state is per AppDomain, and temporary folders are unique, but I would still not run them at the same time. So the web test class goes into a shared "AspNetHost" collection. The route test class probably needs the same attribute, which I still need to check. The site also needs a Json.ashx that reads the body through the handler and echoes the fields. I still need to confirm it exists or add it to RouteSite.

The new test posts {"Name":"Plan","Count":5} to Json.ashx and expects "200 Name=Plan,Count=5". That pins down three things: the POST reaches the handler, the raw body with no '=' is recovered on whichever runtime runs the tests, and the numeric field comes through. Teardown goes in a finally block through StopSite, so the temporary site is removed even when the test fails.